Reading a RekoLieferantConfig row for an update cannot hold the row. Two workers can read the same configuration, each decide on a change, and then overwrite each other's update, for example to the sync date. Callers inside a transaction need a way to read one configuration by key so that the row stays reserved for their change until the transaction ends. The in-memory store must accept the same call.

Today FindOneByKey(poco, includeRelations) builds a plain SELECT over SelectTables and SelectColumns, filtered on the qualifier's [Id], and returns the single row. It takes no lock, so another transaction can read the same row and then write over a competing update. I'll add an overload with a markForUpdate flag and declare it on the DAO interface. When the flag is false it simply delegates to the existing method. When it is true it builds the same query but puts a WITH (UPDLOCK, ROWLOCK) hint right after the own table and its qualifier. Readers are not blocked, but a second locking reader waits until the first transaction ends.

The table list may also include joined relation tables, so I locate the own table by its exact "Table Qualifier" text with an ordinal IndexOf and insert the hint there. That keeps the hint off joined tables. If IndexOf returns -1 the insert lands at the wrong place, so the SelectTables format needs a check. The memory DAO has no locks and just delegates. A test should check both branches, that the hint sits only on the own table, and that the lock only lasts as long as an open transaction.